Group check boxes in the grid misbehave in three ways. If a view is already grouped when a group check column is added, its groups show no boxes until the view is regrouped. With two or more grouping levels, an outer group's box does not reflect the data rows of its inner groups, toggling it does not set those rows, and the header box counts rows more than once. Pressing anywhere on a group row also toggles the box, even far from it. Boxes should always appear, count each data row exactly once, and respond only to presses on the box.

AddGroupCheckColumn replaces the column's entry in GroupCheckColumns with an empty dictionary and expects EndGrouping to refill it. That works when grouping happens afterwards. When the view is already grouped, nothing refills it, and GetGroupCheckController finds no controller for any group. The fix is to create a GroupCheckController for each entry in DataControllerCore.GroupInfo at the same point, before UpdateCheckStates runs. EndGrouping still rebuilds the controllers after any later regrouping.

The per-group recount walks GetChildRowCount and GetChildRowHandle. For an innermost group those are data rows. For an outer group they are its inner group rows, so reading GetDataRow on those handles does not give the data rows the box should cover. One option is to recurse through child group handles down to data rows. It is simpler to rely on the data controller's ordering: a group's data rows, including those of its inner groups, form a contiguous run. GroupRowInfo gives that run as ChildControllerRow and ChildControllerRowCount, so TotalCount becomes ChildControllerRowCount and the loop reads ChildControllerRow + i. The toggle side in the controller class uses GetChildRowHandle in the same way. It needs the same treatment, starting from GetDataRowHandleByGroupRowHandle for the group and adding i. I still need to confirm that this handle arithmetic matches the controller-row ordering when sorting is applied.

Once outer groups count all their rows, the header sum in UpdateCheckStates would count a row once per nesting level, because it adds every group controller it visits. Rescanning the visible rows would avoid that, but it throws away work the groups have already done. Filtering with GetRowLevel(rowHandle) == 0 keeps the cheap sum and counts each data row exactly once through its top-level group. The summary comment needs updating to say "top-level".

In the mouse-down handler, a press on a group row takes the nearest column's group controller and calls ProcessMouseDown without checking where the press landed. It also calls ProcessMouseDown before it knows whether there is a controller. I will compute the box's left edge the same way the group row drawing places it: the column's left coordinate, plus ColumnPanelLeft, plus 2 when the column shows its caption or VisibleWidth / 2 - 6 when it does not. The width is 16 with large system fonts and 13 otherwise. The controller is taken only when e.X falls inside that span, and ProcessMouseDown runs only when a controller was found. A press anywhere else stays with the grid, which also stops accidental toggles from expand clicks. I should check CustomDrawGroupRow directly so these offsets do not drift from it. The horizontal test is enough, since the press is already known to be on the row.

Edge cases to keep in mind. A flat, single-level grouping must behave exactly as before, because its child rows are already its data rows. With no grouping the header path does not use group controllers at all. Disabled ICheckable values are still handled inside the same loop, now over data rows.

The tests should add a second grouping column to the fixture table. The first should group by two columns and assert that the outer group reads Indeterminate and the inner group's checked count is right. It should also check that the header's checked and unchecked totals count each row once, and that toggling the outer group sets only that group's rows. The second should add the group check column after grouping and expect a state on every group. The third should click a group row well right of the box and expect no change, then click inside the box and expect the row to toggle. That last test needs a helper exposing row bounds.